In the cabbage-pult projectile's hit handling, the knockback direction sent with the damage call sits in a local named just `d`. Nothing in that name says it is a left/right sign, which makes the damage call hard to read. It should get a descriptive name in the same style as the project's other Chinese identifiers, with no change in behaviour.

When the projectile overlaps a target within the height window and `判断_目标判断` passes, the code takes one from `抗性_生命值`. It then sets a float `d` to 1, or to -1 if `移动_移动方向.x` is negative, and passes `d` to `输出.输出_伤害` between the knockback value and the damage attribute type. Someone reading that long argument list cannot tell what `d` means without tracing back. I'll rename it to `攻击左右`, which fits the project's Chinese naming and says it is the attack's left/right side. A comment would be an alternative, but the name is what shows up at the call site, so renaming is the better fix.

This is a pure rename within one local scope. The condition and values stay the same: an exactly zero x still gives 1. The variable is declared just above the if-block and used only in the if-block and the damage call, so all three places have to change. The pigeon-spawning code gets the same kind of rename from `data` to `鸽子`. There is no new logic to test. A check could still confirm that a projectile moving left pushes targets toward negative x, and one moving right or straight pushes them toward positive x.